Rounding a negative value that is not on a module boundary overshoots by a whole module: -250 with a module of 100 comes out as -400 instead of -300. Negative off-module values should land on the nearest multiple below, the one Floor gives.

The method divides Num by Module, takes Math.Floor into nInt, and checks whether the quotient is more than 0.01 away from nInt. When it is and nInt is non-negative, the result is one module above nInt, according to the comment, so 250 becomes 300. When nInt is negative, the else branch returns Module * (nInt - 1). Floor has already moved down to -3 for -250, so subtracting one more takes it to -400. That is a double step. The same happens for small negatives: -50 floors to -1 and ends up at -200 instead of -100.

The fix is to use nInt as it is in the negative branch. I am keeping the branch structure and the 0.01 near-multiple path, which rounds Num with Convert.ToInt32, as they are. I am not reworking the calculation as a whole. The comment above the branch needs rewriting so its example gives -300. Tests should check -250 → -300 and -50 → -100, and confirm that 250 → 300 and an exact -300 stay unchanged.